The sound manager keeps its own copy of the effects volume in a private field that is only ever written and never used. The effects volume therefore lives in three places at once: the field, the audio sources and the saved preference. I want this dead state gone so effects volume has one clear owner, with no change to what players hear or what gets saved.

In Awake, SoundMgr reads "player1_fx_volume" from PlayerPrefs, with a default of 1. It stores the value in _fxVolume and then copies it onto fxSource and buttonSource. SetSoundFXVolume assigns _fxVolume, sets both sources and saves the preference. As far as I can find, nothing in the class reads _fxVolume back, and since it is private nothing outside can. So the field is pure bookkeeping that can drift from the sources without anyone noticing. Awake can use a local instead, and the setter can drop its assignment. I am leaving _musicVolume alone for now because it may still be read. That needs a look before touching it. This fits the wider cleanup of unused state and duplicate loading paths elsewhere.

Behaviour should not change. A test should pin down that after Awake both fx sources carry the saved value, or 1 when nothing is saved. It should also check that SetSoundFXVolume updates both sources and the stored preference to the same value.